The COM event provider classes in this file (the _EventProvider classes for D_EMP_DEF_PAY, D_PC_ASN_DETAIL, D_RULE_DETAIL, D_LABOR_HIST, M_MEDICAL, M_PAY_NAME and D_FORM_CONTROL) don't build. Each one declares that it implements its event interface but never supplies the PropertyChanged event. Each Dispose also calls Finalize directly, which C# rejects, and no finalizer actually holds the cleanup. The providers should compile again. Subscribing through the interface should work. Dispose, or collection, should unadvise every remaining sink and release the connection point without throwing. The same fix is needed across the sibling provider files.

Each provider here holds a connection point container, and probably add_PropertyChanged and remove_PropertyChanged methods that create sink helpers, advise them and keep them in m_aEventSinkHelpers. The class claims to implement the matching event interface, such as __D_EMP_DEF_PAY_Event. C# does not treat a pair of add_/remove_ methods as an implementation of an interface event, so the interface member is left unimplemented. Dispose is written as Finalize() followed by GC.SuppressFinalize(this), and the compiler refuses a direct Finalize call. Nothing in the class defines what finalization should do, so the cleanup the Dispose comments describe has no home.

For the interface, I plan an explicit event implementation of PropertyChanged in each provider. Its add and remove accessors forward to add_PropertyChanged and remove_PropertyChanged. Subscriptions through the interface then take the same path as before: the helper list and the cookies stay managed in one place.

For cleanup, I plan a C# destructor that does what the final remove probably does. Under a lock on this, if m_ConnectionPoint is set, it walks m_aEventSinkHelpers (when that list is non-null) and unadvises each helper's m_dwCookie. It then calls Marshal.ReleaseComObject on the connection point. Everything sits in a try with an empty catch, because this runs on the finalizer thread and an escaping exception there would end the process. A finally nulls both m_ConnectionPoint and m_aEventSinkHelpers, so the cleanup happens at most once even after a partial failure.

A private cleanup method shared by Dispose and the destructor would be tidier. However, the Dispose comments in this file all describe running Finalize first and then suppressing it, and the sibling providers follow the same shape. So Dispose looks up the non-public instance Finalize method on its own type through reflection and invokes it, then calls SuppressFinalize. That keeps the documented order and compiles. Reflection wraps any exception in TargetInvocationException, but the destructor swallows everything, so nothing should surface from it. The sibling files write the lock as Monitor.Enter/Exit with try/finally, and lock(this) here means the same thing.

There are several edge cases to handle:
- A provider that was never advised has a null connection point, and the destructor does nothing.
- A provider whose last handler was already removed probably has a null connection point too.
- Calling Dispose a second time finds the fields null and is a no-op.
- If one Unadvise throws partway through the list, the remaining helpers are not unadvised and the connection point is not released. Both fields are still cleared, so nothing runs again.

The same three edits (the explicit event, the destructor, and the reflective Dispose) are needed in every provider class in this file and in the other provider files, each with its own sink helper type and interface name. Whether the add_ and remove_ methods are accessible from inside the class, and whether remove_PropertyChanged really does this same release on the last removal, still needs a look.

A test should pin down that the assembly builds and that adding a handler through the interface reaches add_PropertyChanged. It should also check that, after one or more handlers are added, Dispose unadvises each cookie exactly once and releases the connection point. Calling Dispose twice must not throw. A failing Unadvise must not escape Dispose. After Dispose, the collector should not run the destructor again.